The surprise grid component still has placeholder local names, such as `flag`, `num` and `num2`, in its setup method and in `GetPercentage`. The comments there explain what these values mean, but the names do not. The code should be readable from the names alone, with behaviour unchanged.

In the setup method, a boolean compares `Session.current.self.id` with `Session.current.user.id` and is passed to `SurpriseViewModel`. It is called `flag`, so a reader depends on the comment to know it means the self and user ids match. In `GetPercentage`, `num` holds the total count as a float and `num2` holds total divided by `surprise.maxCount` times 100. The result is then cast to int, which truncates it. I'll rename these to `isOwnCity`, `totalCount` and `percentage`. I'm not extracting helpers or restructuring, because the expressions are already short and the comments still hold.

This has to stay a pure rename. The integer truncation, the division order, the float casts and the arguments to the view model must all stay exactly as they are. A zero `maxCount` behaves the same as before, and I'm not touching it here. I'm doing the same kind of rename in the camera `MoveTo` in the same namespace. A test, if I add one, should pin 45 of 60 returning 75 and check that a fractional result truncates.